The desktop repository gateway still imports MIS engine, DocFix, BackOffice and MIS report namespaces that the trimmed desktop no longer carries, so the project fails to build. The new sign-in and session startup also need more master-data calls on the gateway. The goal is a desktop that compiles and signs users in.

`DB` is the static gateway to the master-data web service, and each method builds its own ApiService. Right now it imports `Dravonix.Desktop.MISEngineServcie`, the DocFix helper and form namespaces, `Models.BackOffice`, `Models.MIS.Solvency` and `Models.MIS.StaticMIS`. Once those modules are out of the desktop, each of these usings fails to resolve and breaks the build. I will drop them and keep the ones the remaining methods still need, such as `Models.Masters` for `ExcludeIntroExchMapping`. I still need to check that no method left in this class uses a type from the removed namespaces. The other repository file that imports Orion and trade namespaces needs the same trimming.

The login form and the `G` session class call methods such as `GetToken`, `GetRoles` and `GetFirmMaster`. I could add those directly to this already large file. Instead I will make `DB` a `partial class` so those calls can sit in their own file in `Dravonix.Desktop.Repository`. Every part must also be declared partial, or the compiler rejects the type. I also have to make sure no method signature is defined in two parts. The main check is that the solution builds cleanly. After that, signing in should get a token, load the firms, and then run `LoadCaches` without error.